The Java test-runner code is hard to read because of leftover clutter. Some names carry no meaning, such as the stdin writer `toA` and the watchdog result `timeout1`. Some temporaries only copy a value once before it is used. There are also unused `ConsoleColor` locals, `savedTextColor` and `napakaBarvaStevilke`, that are never read. A companion file has the same problems, including a misspelled reader variable and a flag named for input tests when it detects image tests. The code should be tidied so each name states its role and no dead locals remain. Behaviour must not change in any way.

In the execution method, the argument string is built in two steps. `Program.ProcessInterpreterOptions` returns into `tmpOptions`, and `tmpOptions` is copied straight into `finalArguments` before the optional test arguments are appended. The test input file path is copied in the same way, from `testFile` into `datotekaTestneVhodneVrednosti`, only to be passed to a `StreamReader`. The process's standard input is held in `toA`, a name that says nothing about being the child's stdin. The watchdog's verdict is stored in `timeout1`, which sits next to a separate `timeouted` flag and reads like a numbered duplicate of it. There are also two `ConsoleColor` locals captured from `Console.ForegroundColor` that nothing reads.

None of this is a functional bug. It slows review, though, especially of the result classification, where `timeout1` and `timeouted` are both checked. I plan to inline the two single-use temporaries. I will rename `toA` to `inputStream`, because it is the writer feeding test input to the child. I will rename `timeout1` to `killedByWatchdog`, since it comes from `watchdog.processTimeouted()` and that name separates it from the other timeout flag. Finally, I will drop the unused colour locals. A bigger restructuring, such as merging the two timeout flags or folding the Linux and non-Linux write branches into one, is out of scope. The branches really do differ: only the Linux path sets `AutoFlush`. Merging the flags would change semantics I have not checked.

The edge cases I care about are the ones the renames pass through. In both the Linux and the other branch, the write and close must stay inside the try that sets `brokenPipe` on `IOException`, and the Linux branch must keep `AutoFlush = true`. The classification order has to stay the same. Success needs `!killedByWatchdog && !timeouted && !errorEnd` and an exact match after the `\r\n` normalisation. Otherwise the timeout check, which uses the non-short-circuit `|`, runs before anything else. I will keep that `|` as it is.

The companion file that builds and calls the runner gets the same treatment. I will rename the `shtream` reader to `stream`, and rename `isInputTestClass` to `isImageTestClass` to match `IsImageTestClass` and the `Graphics` assignment. I will pass `mapaTestniProgrami` directly to `Execute` instead of through `testerMainClassPath`, and remove its identical unused colour locals. The colour variables look like leftovers from earlier console-colouring code. I should search the rest of the project for similar dead copies, but I am not changing anything I have not checked.

Since the goal is purely behaviour-preserving, a test should pin down the outcomes for each path. A matching program should return `ExecutionCode.OK`. A program that exceeds the time limit should report `Timeout` even when it also prints correct output. A program that exits early while stdin is being written should set `brokenPipe` rather than throw. The arguments passed to `java` should be identical, with and without `testArguments`.